The sheet destructor that first tears down a sheet's embedded pages and then runs CPropertySheet's destructor is named after the secondary-glazing sheets. The window/shop-front system sheet also embeds its pages and needs exactly this teardown. I want one shared destructor with a name that fits every sheet that embeds its pages, so reusing it for other sheets doesn't read as a secondary-glazing special case.

SecGlzSheet_Destruct walks Mfc.SheetOf(b).Pages. For each page it calls the page's own Slot.Destructor entry, with the page pointer widened back from the stored int. It then calls the Slot.Destructor of Mfc.SheetVtbl on the sheet itself. Both CSecGlzSysSheet and CSecGlzOrderSheet put it in their vtables through nameof. Nothing in its body is specific to secondary glazing. The WinSF sheet being added embeds its pages the same way, so it needs this same behaviour. I could write a second copy for it, but the two would be identical and could drift apart. I could also point the new sheet at the existing name, but a WinSF vtable naming a SecGlz function is misleading. So I'm renaming it to SheetWithEmbeddedPages_Destruct and keeping its doc comment.

Both SecGlz constructors must switch their nameof references. Because the references go through nameof, a missed one fails at compile time rather than silently at runtime. Any other sheet that uses the old name still needs a look. With an empty Pages collection the loop does nothing and only the base destructor runs, which is fine. A test should destroy a sheet with several embedded pages and check two things: each page's destructor runs once, and it runs before CPropertySheet's. It should also check that the SecGlz sheets behave as they did before the rename.